In the Fanatec wheel output class, two private names do not say what they hold. The field that stores the wheel identity byte is called `wire`, and the flag in the pre-frame drain loop is called `services`. Both mislead anyone reading the identity and flooding checks. They should be renamed to match their meaning, with no change in behaviour.

The class keeps two identity bytes taken from the report that ReadIdentity parses. One comes from offset + 24 and the other from offset + 31. The second is already called `module`, but the first is `wire`, and nothing about it relates to a wire. It is compared and assigned next to `module` when the code decides whether the attached wheel changed, and it is passed to HidWheelOutputs.MatchFanatec to pick the model. `wheel` says what it is and pairs with `module`. In the send path, a bool records whether the drain loop hit a read timeout within 64 tries, meaning the input queue is empty. If not, the code throws the "busy" WheelFailure. Calling that bool `services` hides its purpose, and `drained` matches the comment above it.

Both are private, so the rename stays inside this class. I still need to check for any other references in the file, such as a field initialiser or a ToString override, and confirm that nothing reaches `wire` by reflection. I keep the logic exactly as it is: the offsets, the `owned` guard on `changed`, the loop bound and the exception text. Existing tests of model matching, the identity-change path and the busy path should pass unchanged. Nothing new needs pinning beyond confirming that the behaviour is identical.